After a strangelet converts a projectile into a new strangelet, it keeps working from its cached list of nearby colliders until the 2.5 second rescan timer runs out. During that time it acts on objects that have already been deactivated or changed. The next tick after a conversion should see the current surroundings.

Right now Update refreshes `colliders` with Physics.OverlapSphere only when Time.time passes `rescanTime`. It then pushes `rescanTime` 2.5 seconds ahead, and the 1.25 second ticks in between reuse that cached array. When a projectile is converted, its GameObject goes through Recycler.Deactivate and a new strangelet is spawned in its place with Recycler.Activate. The cached array still holds the old collider, though, and it does not include the newcomer. So the next tick may run against a stale scene for up to one more tick.

The simplest fix is to set `rescanTime` to 0 right after the deactivation. The next Update that reaches the scan check will then rescan, because Time.time is greater than 0. I prefer this to dropping the cache, since the scan throttling stays as it is and only conversions force an early scan. Several conversions in one pass just reset the same value, so they cost only one extra scan. I also need to update the comment above the scan so it describes this behaviour. A test should convert a projectile and check that the following tick rescans, rather than reusing the old array.